Code that works with the game's Damage objects cannot yet ask whether a damage holds a part of a given kind (meaty push, meaty, sharp), cannot swap its values for another damage's values, and cannot see which weapon a damage copies from. That blocks work on damage defenses, such as applying a damageable's meaty or meaty-push defense replacement to incoming damage. The managed Damage wrapper should expose the native Has lookup by damage kind, the ReplaceValuesWith call, and the copyOtherWeapon field. Each should behave like the native member and hand back null when the native side returns nothing.

Right now the Damage wrapper binds sourceType, v, optionalOverrideImpactType and a few methods such as DebugString and the constructor. Every binding is resolved in the static constructor after the class pointer is stored and il2cpp_runtime_class_init has run. The native class has more members that the defense logic needs. Has picks out the part of a damage of one kind. ReplaceValuesWith copies another damage's values in. copyOtherWeapon points to a WeaponComponent. None of these can be reached from managed code today. DamageableComponent is gaining meatyPushDefenseReplacement and meatyDefenseReplacement, both Damage, and MeatyPushInstance is gaining its state fields. Without the Damage side, those replacement damages cannot be used.

I'll follow the pattern this class already uses. That means a static IntPtr per field and per method, resolved with GetIl2CppField and GetIl2CppMethod. These new lookups go after the class_init call, because the existing comment says the class pointer must be stored before any lookup. For Has, the parameter type name is the nested "Damage/Type" and the return type is "Damage". For ReplaceValuesWith, both the parameter and the return are "Damage". MeatyPushInstance's wrapper has a small FieldAddress helper. I won't add one here, because Damage only needs one new field read, so writing the offset arithmetic inline is enough. copyOtherWeapon is read-only; nothing needs to write it yet.

Has takes an enum, so I need a managed Type enum for MeatyPush, Meaty and Sharp. Its members take implicit values 0, 1 and 2. This is the riskiest part: the order has to match the native enum exactly, and that still needs checking against the native type. The enum goes to il2cpp_runtime_invoke by the address of the local, because it is a value type. ReplaceValuesWith passes an object pointer instead. For that argument I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null replacement reaches the native side as zero and the native code decides what to do. The instance pointer still goes through Il2CppObjectBaseToPtrNotNull.

Both methods check the native exception with RaiseExceptionIfNecessary before they read the result. A zero return becomes null and is not wrapped. That matters most for Has, because "holds none of this kind" is an expected answer, not an error. The copyOtherWeapon getter does the same zero check before building a WeaponComponent.

Tests should check that all three new lookups resolve to non-zero pointers once the class is initialised. They should check that Has returns null for a kind the damage lacks and a wrapper for a kind it has. Calling Has with each enum member against damages whose kinds are known would catch an order mismatch. ReplaceValuesWith should be tried with a DamageableComponent's meatyPushDefenseReplacement, checking that the returned damage carries the replacement's values. Passing null as the replacement should also be tried, to see how the native side responds.